The journal kinds test covers only the basic and document journals. The architecture element journal has no coverage showing that it renders its element and that element's related documents over the real journal service and search API. I want that journal checked the same way as the other two, using an element of type "itArchitecture". The test should exercise the journal itself and not depend on the graphic widget, which belongs to separate graphics work. Without this, regressions in how the architecture element journal wires up its widgets would go unnoticed.

The test class derives from BunitContext and runs one theory, AJournalKind_ShowsItsElementAndItsRelations. It has one inline case per journal component and element type: BasicJournalComponent with "document" and DocumentJournalComponent with "knowledgeStructureDocument". SetUp puts JSInterop in loose mode and registers a Refit ISearchApi backed by a stub handler that answers every search with Related. It also registers the real JournalService plus date, feature, favorite and other services. The class summary says it covers the basic and document journals.

Adding ArchitectureElementJournalComponent with "itArchitecture" as a third case is the natural extension, since the theory is already parameterised on component type and element type. That journal probably includes a graphic widget, and its GraphicComponent likely pulls in JS and rendering I don't want in this test. I'll stub it with ComponentFactories.AddStub and add a short comment saying the graphic widget belongs to the graphics work. I prefer the stub to a separate test class because it keeps the shared assertions intact. The stub registration goes in SetUp, which applies it to all three cases; that should not change anything for the basic and document journals if they don't render GraphicComponent, though that is worth confirming. I'll also register IGraphicService as GraphicService. The journal component or one of its other widgets probably injects it directly, and a stubbed child won't satisfy a dependency on the parent. I still need to check that GraphicService's own constructor dependencies are already registered.

I'll add the using for the ArchitectureElementJournal namespace and update the summary to name all three journals. The new case should pin down that the architecture element journal shows its element and the related documents returned by the stubbed search, the same way the existing cases do, with no change to the shared assertions.